SDKManager always builds the Android bridge, whatever the platform. On iOS, and on desktop or editor runs, the game still goes through Android-only calls. Each platform should get its own bridge: Android on Android, iOS on iPhone, and a plain default bridge everywhere else.

Right now InstancemSdk logs "InitSDK 安卓平台" and always assigns an AndroidSDK to mSdk. Every non-Android run therefore goes through the Android bridge. The tests pick up "currentActivity.getData" from it even where no Android device exists. I want to branch on Application.platform: Android gets AndroidSDK, IPhonePlayer gets IOSSDK, and everything else falls back to DefaultSDK. DefaultSDK only logs records and toasts and returns an empty init string. Keying on the runtime platform value keeps the choice in one place, and I don't need preprocessor symbols that the test harness can't flip. The Android log line stays only in the Android branch.

The bridge is chosen once, so whatever sets the platform has to run before SDKManager first initialises. The example's Main and the GameTest static constructor should therefore set Application.platform to Android up front, so the existing Android assertions still hold. A new test should start the game in its own AppDomain on the default platform. It should check that SendGameRecord and ShowToast log through DefaultSDK, that InitGameJson is empty, and that "currentActivity" never appears in the log.